The pre-loading method in this LY data-access code that puts waybills into a container is hard to read. The shipping-method guard compares against a nullable "zero" held in a method-wide local that is declared far from where it is used. The operation-log date also passes through a throwaway `DateTime` and a meaningless `str4` variable. Please tidy these spots so the intent is obvious to the next reader. Behaviour must stay exactly the same: the same waybills are rejected or accepted, and the log entries look the same.

Today the method declares `long? nullable1` at the top next to the other working variables. It sets it to `new long?(0L)` just before the shipping-method check. Then it compares `containerShippingMethodId.GetValueOrDefault() > nullable1.GetValueOrDefault()`, together with `containerShippingMethodId.HasValue` and the exempt-company test. `nullable1` always holds 0 and is never null, so `GetValueOrDefault()` on it is just 0. The comparison is really "method id greater than 0 and present", which is what the comment above it already says. I can compare straight against `0L`, then drop the assignment and the declaration.

I'm deliberately not restructuring the condition any further. I keep the non-short-circuit `&` between the comparison and `HasValue`, and I leave the `&&` with `!methodExemptCompanies.Contains(userSession.LoginCompany)` alone. Rewriting it to something like `containerShippingMethodId > 0` would read nicer, but keeping the shape avoids any chance of changing semantics in a cleanup. A null method id gives 0 from `GetValueOrDefault()`, and 0 is not greater than 0, so it behaves the same either way. Before deleting `nullable1` I still need to check that nothing else in the method uses it.

In the logging block, `now` and `str4` only carry `DateTime.Now.ToString()` into `OperateDate`. A single well-named `operateDate` local does the same, with the same culture-dependent formatting. No other code has to change. A test should check that a container with a null or zero method accepts mixed-method waybills, and that a positive method rejects mismatches unless the company is exempt.